CompositeAgent has no test that pins down how it runs its child agents. We want coverage that fixes two things: children are activated in the order they were added, and a child that throws stops the chain so later children never run. A regression here could silently break multi-step payroll workflows.

CompositeAgent takes children through AddAgent and runs them when Activate is called with a WorkingSet. The suite exercises the payroll commands against a sample company folder, but nothing checks the composite's own contract. Probably it walks its children in sequence and lets an exception from one propagate. I should still confirm that in the class before writing the assertion. If someone ever changes it to catch and continue, or to reorder children, nothing would notice.

I'll keep this test in memory and leave the company folder out of it. A small nested Agent subclass overrides OnActivate, appends its InstanceName to a shared list, and throws InvalidOperationException when its name is "second". I add three of these in order. The test asserts that the exception reaches the caller of Activate and that the log holds exactly "first" and "second". That one assertion covers both the ordering and that "third" never ran. Sharing a single list across all the recorders makes the relative order visible. I need System.Collections.Generic for the List.